Setting up the player-select preview in the test scene builder looks up the preview's "Body" child by name right after creating it, just to parent the weapon. That lookup is fragile and redundant. The weapon should attach directly to the body object, with the same resulting scene.

Right now the scene helper creates the Dwarf preview and its "Body" child, then throws away the reference after adding a Renderer. It then recovers the body through Preview.transform.Find("Body").gameObject so it can create the "Weapon" child at offset 0.3, 0, 0.2 and assign it to PlayerSelectControl.Weapon. The second lookup is needless indirection. If the child name ever changes or a duplicate name shows up, Find could return the wrong object or null, and the failure would only appear as a confusing null reference.

I'll keep the result of Obj("Body", Preview) in a local, PreviewBody, and use it both for the Renderer and as the weapon's parent. The resulting hierarchy, names, components and offsets stay exactly as they are, so this is a pure cleanup. Other tests are being tidied the same way, for example by using a Player(3) helper instead of GameObject.Find. Existing selection tests that touch PlayerSelectControl.Weapon should still pass unchanged. They pin down that the weapon sits under the Body child.